The data-file model refers to the "no pending action" state of a record and the "no rule defined at this level" state of an update rule by names that no longer match their enumerations. Other code uses different names for the same state, so the build breaks. Record editing and update-rule resolution should compile and behave exactly as they do now.

When a value changes, the record keeps any action that is already pending: if `Action` is anything but the empty state, an Insert, Update or Delete is left alone. The effective update rule for a column cascades through four levels: the record's column rule, the record rule, the set's column rule, then the set rule. A sentinel meaning "not defined here" makes each level fall through. The code calls the empty action `DatabaseAction.Nothing`, while the output code checks `DatabaseAction.NoChange` for the same state. These names probably no longer exist now that the empty action is `DatabaseAction.None` and the update-rule sentinel is `UpdateRule.Unspecified`. I am renaming the references rather than adding alias members, because Nothing and NoChange already show two names for one value.

The comment above the cascade still says "None means not defined", so it needs a look. Outside this file, the same rename reaches the output filter, while the `Container` constructor calls drop the `enableSnapshot` argument name and `ProgressType` loses its `Common` qualification. Tests should check two things. A record already marked Insert stays Insert after an edit. The cascade also stops at the first level that is not `Unspecified` and otherwise falls through to the set rule.